The update service's database backup step currently builds the Zalohovani.exe command line with session information included. The backup should be invoked with the plain backup command line for the selected database configuration, so the backup runs consistently with how backups are configured elsewhere.

When the update service runs the backup step for a database, it builds the path to Zalohovani.exe under the installed Fenix target path. It takes its arguments from ConfigurationManager.GetBackupCommandLineWithSession(databaseIndex - 1) and runs them through a WatchedProcess logged as BackupDB. The comment above still describes a template with a [DBSesion] part, so the session-based form is what goes in today. What we want is the ordinary backup command line, so I switch the call to ConfigurationManager.GetBackupCommandLine with the same zero-based index. The description and the watched-process setup stay as they are.

Only this file changes, but the command-line builder in ConfigurationManager probably needs a look. I need to confirm that GetBackupCommandLine exists with this signature and produces the arguments Zalohovani.exe expects. I also need to check whether the session variant is still used anywhere or can go. The template comment may need updating too. A test should check that, for a given databaseIndex, the parameters passed to the backup process match GetBackupCommandLine(databaseIndex - 1) for that same database entry, and that no session fields appear in them.